The time-entry handler in the XAML time control keeps a separate `newTime` local just to build a DateTime and immediately assign it to `Time`. It adds noise without any use. As part of a wider readability cleanup in these controls and view models, the handler should assign the new time directly, with no change in behaviour.

When the hours or minutes text box changes, the handler parses the text with int.TryParse. If parsing fails or the value is out of range, the box is reset to the current `Time` component. Otherwise a DateTime is built that keeps the year, month, day and the other fields, with only the hour or minute replaced. That value goes into the `newTime` local, and the next line copies it to `Time`. The local is declared at the top of the method and used only for this hand-off, so it is dead weight.

I'll drop the declaration and assign the constructed DateTime straight to `Time` in both the hour and minute branches. Any other use of `newTime` further down the method still needs a check, because removing the declaration would break it. The range checks, the revert-to-current-value paths and the property setter's side effects all stay as they are. A test should pin down that typing "9" over 14:05:30 gives 09:05:30, and that an invalid minute restores the box text.